The screen-setup script for the over and menu scenes builds its text and positions in needlessly clumsy ways. It concatenates "/" and "9" as separate literals for the reward counter, and it casts integer literals to float when placing the score and bottom panel. Clean these expressions up so the code reads plainly, with the same text and the same positions on screen.

Today, in the over scene with score mode active, the reward-info text is set to the stored izleme count followed by "/" and then "9", as two separate literals. That yields the same string as a single "/9" literal, so I can merge them. The score object is placed at a Vector3 whose y is written as (float)-143. The alt-kisim-3 object, in the menu-type scenes when there is no internet, is placed the same way with (float)-412. Vector3's constructor takes floats, and an int literal converts to float implicitly, so the casts are noise. Dropping them leaves the same values, -143 and -412, exactly.

This is the same tidy-up going on elsewhere in the project: the redundant string.Empty appends in the language script and the temporary variable in reward. I'm keeping it purely cosmetic. No condition, object name or value changes. A test, or just a look in each scene, should confirm that reward-info still reads like "3/9", and that score and alt-kisim-3 sit at y -143 and -412 as before. The GameObject.Find calls still have no null checks for score and alt-kisim-3. I'm leaving that as it is, because it is beyond this cleanup.